The middle-tier public calibration types and enums have moved to a new shared namespace. The slide-load calibration menu, and the UI and implementation code that uses the same types, still refer to the old namespaces. The code needs to build against the new namespace again.

This menu imports ObneTec and names the measurement-completed table's value type in full as ObneTec.PostProcessing.Calibration.ICalMeasurementCollection. Everything it needs, such as MTEnum.CalPort, MTEnum.CalMeasurementType and the ICalMeasurementCollection returned by MTCalibrator.MeasurementsCompletedTable, is now exposed under AC_MiddleTierPublic. The middle-tier implementation's own VallaLioPublic imports are being switched to AC_MiddleTierPublic too, so the old references stop resolving. In this file I change the using directive and the fully qualified type in SetMeasureComplete to AC_MiddleTierPublic. I leave MTEnum.X written as it is. Here it is reached through the namespace import, so it still resolves as long as MTEnum sits directly under AC_MiddleTierPublic.

Some other files also use "using static AC_MiddleTierPublic.MTEnum", which suggests MTEnum is a type, not a namespace. That fits the qualified MTEnum.X references here. Other menus, dialogs and the implementation layer change the same way, except that their MTEnum imports become using static directives. Behaviour should stay the same: SetMeasureComplete still sets ShowChecked from each slide-load measurement's IsDone for the selected port. The main check is that the solution compiles. A test could confirm that the checkmarks still track completed SLIDELOAD measurements.